The baud rate combo box keeps its own hard-coded list of standard rates, and its documentation mentions enum values such as CBR_19200. Callers can only get or set the rate as a plain int. The default list should come from the shared baud-rate enumeration in Cysaren.Net, so the two cannot drift apart. Callers should also be able to get and set the selection as that enum type.

Today BaudRateComboBox fills an empty item list from the private cStandardRates array (110 up to 460800) and exposes only BaudRateInt. The doc comment already says items may be baud-rate enum values like CBR_19200, so an enum of rates exists in Cysaren.Net as BaudRates. Keeping a second copy of the rates here is redundant and can get out of step. I'll drop the array and fill the list by enumerating Enum.GetValues(typeof(BaudRates)), adding each as an int. That way the items remain numbers, and the existing matching loop over Items keeps working unchanged. I also add a BaudRate property typed as BaudRates that just casts to and from BaudRateInt, with a designer default of CBR_9600.

Edge cases: the getter casts whatever BaudRateInt returns, including 0 when nothing is selected or a custom rate not in the enum. The result can be an undefined enum value, which is acceptable for a thin cast. Enum.GetValues returns values in numeric order, so the list still sorts ascending, assuming the enum's underlying values are the rates themselves. That needs a look. The file needs a using for Cysaren.Net. A test should check that an empty box offers exactly the enum's values and that setting BaudRate selects the matching int.